In the styling screen, buying a paint or disk the player can't afford still tries to put the part on the car. The server refuses the install, the log fills with errors, and the car keeps previewing a part the player doesn't own. A part should be fitted only once the purchase succeeds. After a refused purchase, the car should go back to showing its own colour or disks.

Right now `Buy` sends `Request.ShopBuy(part.id)` and immediately after it `Request.GarageInstall(part.id)` for paints or `Request.SetDisks(part.attrs.diskID)` for disks. The doc comment says the server refuses the second request when the first fails. So an unaffordable paint still fires an install that errors out (the test will check for "garage.install - noSuchItem" in the log). Nothing resets the preview either, so the car keeps showing the part that was never bought. The fix is to wait for the answer. Response will raise `ClientEvent.ResponseShopBuy` with true on a successful "shop.buy" and with false in the error path. The window remembers the part being bought in a field, because `part` may change while the request is in flight. On true it fits that part. On false it re-raises `StylingColorView` or `StylingDiskView` with the car's current `colorID` or `diskID` to restore the preview.

If the field is null, the event is ignored, since it can also come from car purchases. The field is cleared after each answer. Choosing between paint and disks still depends on the live `state`, which may have changed in the meantime; that probably deserves a look. The test should buy a paint with too little money and then check three things: a "Not enough money." message, the car back on its own paint, and no install error in the log. It should then check that an affordable purchase still fits the part.